Right now the test database is only reset to its seeded state when a test finishes. If a previous run crashed or left data behind, the next test starts on a dirty database. That is a problem for new tests that count users or expect a single catalogue row. Every test should begin from the seeded state as well as leave it that way.

Today the `Database` base class restores the seeded schema only in `Dispose`, so it runs after each test. Nothing runs before a test. A test therefore trusts that whatever ran before it cleaned up. That assumption fails when a run is aborted mid-test, or when someone pokes at the database by hand between runs. The new tests depend on a clean start. `UserTests` expects `count(*) from user` to be 1. `ProgramTests` expects a single exhaust fan row. `CatalogueTests` expects exactly "Beta Ja", "Alfa Nej".

The simplest fix is a constructor that calls `Dispose()` itself. The reset logic already lives there, and xUnit builds a fresh instance per test, so the reset would run before and after every test. Duplicating the reset SQL in a separate method would only invite drift. Calling `Dispose` from a constructor reads oddly, so I'll update the summary comment to say each test starts and ends seeded. The existing tests that derive from `Database` need no change. A test that leaves rows behind and then runs another test should show the second one starting clean.